Clicking the same trigger circle several times applies damage on every click, so a player can spam one circle to drain the enemy's health. Each circle should count only its first click. Later clicks on it should do nothing, so scoring reflects timing rather than click speed.

Right now OnCircleClicked has no memory. Every call reads circle.transform.localScale.x, divides it by circleMaxScale and calls NotifyCircleClickedObservers with that percent. Nothing marks the circle as used, so repeated clicks each notify observers and each hurt the enemy. The existing test relies on this: it clicks twenty times to win. The fix that fits is a per-controller boolean, checked first in OnCircleClicked and set once the click is accepted. I would rather keep it in the controller than have observers deduplicate. This class owns the circle's lifetime, and subclasses that override this virtual method probably still want the base behaviour.

The flag needs no reset as long as each circle gets a fresh controller via Initialize. That is worth a look if controllers are reused. The test should show a double click still giving 95 health. It should then show that winning needs a hit on a different, later circle.